Numeric attribute values, transform arguments and point lists are parsed with the current thread culture. On machines whose locale uses a comma as the decimal separator, inputs like "1.5" fail or are misread. Parsing should always accept the dot, whatever the system locale.

In AttributeParser, three places call float.Parse with no culture: the single-value parse into fVal, the transform-argument loop that fills args, and the point-list loop that reads alternating x and y. Each one follows the thread culture. Under a comma-decimal locale, "1.5" either throws, which the surrounding catch turns into a false return, or is read with the dot as a group separator and gives the wrong number. So the same document parses differently from machine to machine. The fix is to pass CultureInfo.InvariantCulture at every call site. Normalizing the string by swapping separators would be wrong, because commas already act as list separators in these inputs.

The existing behavior should stay: overflowing the array and malformed text still throw and return false. The comment that calls the parse culture-dependent needs to be corrected. The same uncultured parse probably appears in sibling parsers and should be fixed the same way. A test should run these parses under a culture such as de-DE and check that "1.5" gives 1.5 and that a point list builds the expected segments.